Saving a key=value setting into the legacy settings file is unreliable: a key on the last line, or one not followed by another key line, is never updated, and when a key is updated its line break disappears, so the next line gets glued onto it. Separately, a common.js ending in a line break gives a base path containing that break, so temp-folder setup fails. Both should just work.

The settings writer in Legacy builds its pattern as the identifier, "=.*", a lookahead that demands a CRLF followed by a line containing "=", and then an optional atomic group for "\r\n?". The lookahead only succeeds when another key line follows, so the last line of the file is never updated. Where it does succeed, the trailing group consumes the CRLF itself, and because the replacement is only identifier=data, the next line ends up joined to the updated one. I am replacing the pattern with the identifier, "=", and "[^\r\n]*". The value runs to the end of its line, the break stays in place, and the last line is handled like any other. I am not trying to repair the lookahead, because the rule that another key line must follow has no purpose.

For Init_temp_folder, ReadAllText returns the whole file. When common.js ends in a newline, that newline ends up inside the folder path. Trimming trailing '\r' and '\n' fixes this without touching other whitespace. A missing file still throws FileNotFoundException before any folder is created. Tests should cover updating a key on the last line, a middle key whose line break and neighbouring line survive intact, and a common.js with a trailing CRLF.